Every time a context menu pops up from these custom controls, a new ContextMenuStrip is built and shown, and it is never released afterward. As users keep opening menus, the number of handles and the memory use keep climbing. Each menu should be freed once it closes, and the action for the clicked item must still run first.

Right now both spots in this control build a fresh ContextMenuStrip, called cms, fill it with items and call Show. Nothing else keeps a reference to it, and nothing disposes it. The other control's clipboard menu has the same pattern. A strip is a Component that owns a window handle, so each right-click probably leaks one until finalization, if that ever happens.

I can't simply dispose in the Closed handler. Closed fires before the clicked item's Click handler runs, and disposing at that point would tear down the item too early. So inside Closed I queue the Dispose with BeginInvoke on the strip itself. That call still works because the handle is still alive when it is made, and by the time the queued Dispose runs the item's handler has finished. Keeping one strip as a field and reusing it would also work, but these menus are rebuilt with different items every time, so disposing each one fits better. A test should open a menu, click an item, and check that the handler ran before the strip is disposed. It should also check that dismissing a menu without clicking disposes it as well.